Hero select only offers two heroes, and only four of the twelve hero active skills are ever carried by a hero. The other eight can be reached only by swapping them in by hand. The roster should have six heroes. Each one stands on the hero stand, has its own colour and stats, and carries two of the twelve skills, one on Skill1 and its ultimate on Skill2. Every hero that the save's progress reaches should show its real name and both skills' names and texts in hero select, with no missing-string placeholders, and should be playable in a run.

Right now `Heroes` is built from two `Hero(...)` calls. `gpc.heroRoot` is a fixed `new Transform[2]`, and `styeColor` is a two-way choice on `number == 1`. On the menu side, `Content.RegisterMenu` makes two `HeroChooseUIData` entries. It fills in `skill1_StringNumber` and `skill2_StringNumber` with the formula `100 + n * 2 - 1` and `100 + n * 2`. Its own comment ties that formula to the hero skills' name ids 2101–2104. That only holds because hero 1 happens to carry the first two of those skills and hero 2 the next two. The other eight assets in `HeroSkills` are built but never equipped.

To reach six heroes I add four `Hero` calls. Each pairs a first skill with an ultimate: FireShot/TimeStop, DashFire/CycloneBurst, ArmorBurst/ScrapStorm, and DashThenShootVFX/MagneticOverload. Together with the existing two heroes, all twelve skills are then in use. The stats vary a little per hero. The colour becomes a six-entry array indexed by `number - 1`, so every hero keeps a distinct tint.

The string numbers cannot keep coming from a formula on the hero number. The pairing of skills to heroes is now a deliberate choice rather than sequential, so that formula would point at the wrong texts. The honest source is the skill asset itself. Hero select reads names at 2000 + n and texts at 3000 + n, so n is the skill's `nameID - 2000`. I set this inside `Hero(...)`, where `skill1` and `skill2` are already in hand, and `Content` stops guessing. The catch is ordering: `Content.HeroUIData` has to exist before the heroes are built. I probably need to confirm that the menu registration runs first.

`heroRoot` should be sized from `Content.HeroUIData.Length`, not from another hard-coded 6. That way the stands, the UI data and the hero array can't drift apart, and the loop bound follows the array. The existing fallback places a stand at `i * 6f - 3f` whenever the editor-supplied stands are missing or too short. With six heroes that spreads them well to the right, which is fine for placeholders but worth a glance. The skill assets' `nameID`s also need matching 2000 + n and 3000 + n entries in the string table. The hero select unlock table probably needs `HeroUI_3` through `HeroUI_6` addresses. Both live in other files and need checking. The header comment and the `Heroes` and `HeroSkills` docs should stop saying "two heroes" and listing hero 1's and hero 2's skills.

There are two things for tests to pin down. The first is a hero select journey booted from a save with some progress. It should find both unlocked and locked slots. For each slot it checks that the information panel, the lock and the GO button match whether the slot is unlocked. For unlocked slots, the name and both skills' names and infos must contain no "#MISSING". Then the last reached hero should go into the run as `heroP1`.

The second is the existing twelve-skills test, which currently forces each skill into slot 0 of one hero. It should instead start a run with every hero in turn. For both of that hero's slots it finds the matching check, presses Skill1 or Left Shift, and asserts the same things as before: one cast, a cooldown within `cooldownTime`, and a second press refused without restarting the cooldown. This also proves that every skill belongs to some hero.